The TLS-degrade warning during registration asks the user whether to continue over a weaker connection, but its buttons are whatever the dialog service picks by default. It should clearly show OK and Cancel, matching the equivalent prompt in the join flow, so the choice is unambiguous.

In RegistrationCredentialsViewModel, the TLS approval handler builds a localized title and description from args.Host and args.Reason. It then awaits InteractionService.DisplayConfirmDialogAsync(title, description) and hands the boolean back to the event source, where true lets the insecure connection go ahead. The interaction service now takes the set of buttons from the caller instead of implying it. So this call has to pass DialogButton.OKCancel, which means importing WinClient.Domain.Enums. The other TLS warning in the join view model and the layout-settings confirmation get the same argument, so every confirm prompt of this kind looks the same.

The return contract does not change. True continues, and false or a dismissal leaves the connection blocked. I also need to look for other callers that still use the two-argument form. A test should check that the registration TLS prompt asks for OKCancel and that a Cancel result makes the handler return false.